Animation events are added to shared animation clips every time a unit runs its special initialization. This covers the move-back shot event and the minigunner's stand_shot events. It also covers the rocketer's walk0 events. Each new unit of the same model appends duplicate events to the same clip, so handlers fire repeatedly, which causes extra shots or effects. Each event set should be added to a clip only once, however many units are spawned.

Today the special-init code in Unit builds AnimationEvent objects and calls clip.AddEvent on the clip returned by GetBodyHuman().GetClip(...) each time it runs. These clips are probably shared assets across every instance of a model, so every spawned minigunner pushes another 20 events onto "stand_shot". The rocketer does the same for "walk0", and the move-back shot adds another event at time 0.1. OnAnimationEvent then fires once per accumulated copy. Checking clip.events for an existing entry would mean comparing function names and int parameters. A per-clip cache keyed by a short tag is simpler. I'll use World.UnitModelsCache to record that a given clip already received a given event set.

In SpecialInitForMinigunner and SpecialinitForRocketer I return early if the clip is already cached. Otherwise I mark it before adding. In the move-back path I wrap only the AddEvent and CacheAnimationEvent calls, because other code in that method may still need to run. The cache probably needs IsAnimationEventInCache and CacheAnimationEvent; that needs a look. A test should spawn several units of each type and assert the clip's event count stays constant after the first.